The arena ranking screens and the code that feeds them don't agree on what a ranking entry is. The stored ranking lists, the network handlers, the "load more" message and the rank and friend-rank list views each name a different ranker type, so the pieces don't fit together. I want all of them to share one ranker record type. Then the 3v3 and friend rankings load, page and display from the same data without any translation in between.

Right now the rank list view declares its locals as List<AccountArenaRankerInfo>, and so does InitList. ArenaRefreshRankingMoreMessage carries List<GameClient.AccountArenaRankerInfo>. Those locals are passed as out arguments to GamePlayer.Instance.ArenaComponent.TryGetArenaRankingList, but GamePlayerArena stores and hands out List<ArenaRankingInfo>. An out parameter needs an exact type match, so these calls cannot line up. The friend-rank subclass uses yet another type, ARENARANKINFOLIST, and still calls the inherited InitList. The arena ranking handlers deserialize ArenaRankingList as ArenaRankingInfo.

I could map between the types where they meet. That would mean copying every page of rankings and keeping several near-identical shapes in sync. Instead I'll make A.ArenaRankerInfo the one type across the chain. That covers the handler Data classes, GamePlayerArena's dictionary and its Set/TryGet/Update methods, the message, the base view and the friend view. UpdateArenaRankingList matches entries by AccountNo, so the shared type must expose that field. Probably the JSON field names also need to match, so deserialization still fills it; that needs a look.

Null handling must not regress. SetArenaRankingList stores a null list as is, so TryGet can succeed and hand back null. InitList's contract is that a null list skips filling and hides every element. A test should load a 3v3 ranking with resetPosition true, then append a "more" page with false. It should repeat this for friend mode, and check that an account present in two modes is updated in both. Finally it should check that a null stored list leaves the grid hidden.